When a motor-control parameter model is copied from an existing one, the copy does not carry over the source's RangeMultiplyFactor. It should. Otherwise a copied model can scale ranges differently from its source, even though all its other state comes from that source.

The copy constructor calls base.Copy(model) and deliberately skips SetDefaultValues, so the copy's state is meant to come entirely from the source model. RangeMultiplyFactor has a private setter, and its comment says it is assigned only in SetDefaultValues, where it is set from ParameterLimitDefinition.RangeMultiplyFactor. Since the copy path never calls that method, the copied object probably keeps the property's default value. It is unclear whether base.Copy can reach a private setter; I'll check, but probably it does not.

The fix is to assign this.RangeMultiplyFactor = model.RangeMultiplyFactor right after base.Copy in the copy constructor. Calling SetDefaultValues instead would reset every other parameter to its defaults, so that is not an option. The comment in SetDefaultValues needs to mention the copy constructor too. A test should build a model, give it a non-default factor if possible, copy it, and assert that the factors match.